The C# gameplay scripts still depend on the Boo and UnityScript runtime libraries, for things as plain as joining two strings. CubeObject is one of them: it builds its prefab resource paths through a Boo helper. Those legacy libraries are being dropped from the project, and the scripts need to compile and behave exactly as before without them.

CubeObject imports Boo.Lang.Runtime only for RuntimeServices.op_Addition. It calls that in two places. The first builds the bomb prefab path from "Objects/" and grid.bombS. The second picks a cube prefab from either grid.cubeS or grid.cubeLow, depending on grid.optimize, indexed by tempColor - 1. In both places the arguments are strings, so plain C# string concatenation gives the same path. The result can then go straight to Resources.Load. There is no reason to keep a dynamic-operator helper here. I replace each call with the + operator and remove the using directive. I leave the ternary shape and the casts alone so nothing else moves.

Other scripts have the same leftovers. Some import Boo.Lang.Runtime, and ShrinkAndSpin imports UnityScript.Lang. Those imports have to go as well, and any RuntimeServices or UnityScript calls in those files need the same treatment. Otherwise the build still references the old assemblies. After the change the project should build with those assemblies absent. A check should confirm that the bomb prefab and both cube variants still load, in optimized and non-optimized mode, from the same "Objects/" paths.